The wizard file under GalmeVio.Framework.Filter.Vorgaenge.Wizard pulls in several namespaces it never uses, among them logging, logic, persistence and helper namespaces from both Common and Framework. Its using list should be cut back to what the code actually needs, so dependencies stay honest while the project moves away from the old logging setup.

The file currently imports GalmeVio.Common.Log, Common.Logik, Common.Persistenz, Common.SmartHelper, and the Framework-side Helpers, Log, Logik and Persistenz namespaces. As far as I can tell, the wizard code depends only on System.Drawing, Windows Forms, Common.Filter, Common.Framework.GUI, Framework.GUI and Framework.GUI.Wizard. The others are probably leftovers. Some of them, like the Log namespaces, belong to the old logging stack that is being replaced by NcErrorTrace in other files.

I am dropping these directives and not rewriting anything in the class body. The file has no aspect attributes that need swapping, and it needs nothing added. One risk is that an extension method or a type name resolves only through one of these namespaces, and the compiler would catch that. So the test is simply a clean build with no new errors or ambiguities. Behavior stays the same because nothing executable is touched.